Price objects in the JSON data cannot be read today, because nothing maps a price entry's "type" field to the matching price class. Prices inside market items, ship upgrades, chests and skins need to deserialize to the right concrete price. A type the client does not know should not break loading.

The serializers file already holds the PriceTypes constants (and, money, counter, real, chest) and sits next to other JsonCreationConverter-based converters. There is no converter for the abstract Price, though, so Newtonsoft has nothing to build from a price object. Meanwhile the data models are being moved from the Warship.Common.Models.* namespaces to Common.Models.*. So I need Common.Models.Price for the Price base, Warship.Models.Prices for the concrete classes, and System for Type. The Warship.Models.Serializition import looks unused here, so I'll drop it.

I'll follow the existing pattern: a JsonCreationConverter<Price> whose Create reads data["type"] and switches on the PriceTypes constants to return AndPrice, MoneyPrice, CounterPrice, RealPrice or ChestPrice. An unknown type returns DefaultPrice instead of throwing, so newer server data still loads. Its Check passes and its Pay returns null, and I'll say that in the doc comment. A missing "type" key would still throw on ToString. Tests should cover each known type mapping to its class, and an unknown string producing DefaultPrice.